The component loading pipeline has no tests that drive it end to end, and doing so exposes three faults. The Mortar code compiler throws when its arguments have no References element. It also keeps reacting to later set activations after it has been disposed. Compiled entry points cannot register services through the locator they are given, because that locator cannot reach the global service table. I want these fixed, and I want tests covering four things: loader configuration files, switching between sets, the configuration manager component built in code, and Mortar compilation with its entry-point call.

Today the tests class only covers serialization payloads. Nothing exercises k_ComponentLoader with a real k_GlobalServiceTable and k_EventBroker. I want a fixture that builds all three fresh per test and works in a temporary directory. On dispose it should activate "WellKnownSet::Null" so components are torn down, then delete the directory. Sharing state between tests would hide exactly the lifecycle bugs I'm after.

The first fault is in the Mortar compiler's arguments. The doc comment on mk_References already admits that when References is absent the field stays null and the compiler's foreach throws. Code-built arguments and configs without that element are the normal case, so I'll initialise mk_References to an empty array in the constructor, next to the other defaults like ms_SourceFileFilter and ms_EntryPointName. I'll rewrite the comment to say the list is empty unless References lists assemblies. I prefer this to null-guarding the loop because every other consumer of the field then gets the same guarantee.

The second fault is in the compiler's Dispose. It clears mk_EventBroker, mk_OutputAssembly and mk_Settings but never unsubscribes OnAfterActivateSet from "ActivateSet". A later ActivateSet would then call the handler on cleared fields. I'll remove the handler before nulling the broker, guarded by a null check so a double dispose stays harmless. Activating the same set twice in the test is meant to cover this. Whether re-activation actually disposes and recreates the component still needs a look in the loader, but either way the second call must not fail and the entry point's effect must remain.

The third fault is in the table's FindService. It returns null for any unregistered type, including IGlobalServiceTable itself. A locator built over the table probably looks up IGlobalServiceTable to perform registrations, so an entry point calling Register<string> through its locator gets nowhere. Having the table answer for its own interface is the smallest fix. It needs no separate self-registration, which the table couldn't easily do in its constructor anyway, and it short-circuits before the dictionary lock.

The tests need to pin several things down. For the loader config, a StringReader document defines a macro map component and a scheduler component. It sets up a date resolver, a substitution and environment expansion, with a "Full" set that nests "Base". Expanding "$(Product) $(Date:year) %K_COMPONENT_TEST%" checks that each argument section is bound. A k_NestedServiceLocator over a k_ComponentSetServiceLocator must return the same map instance and a running scheduler, with two active components. Switching to "Base" must then do four things: stop the scheduler, drop IScheduler from the table, keep the map instance unchanged, and make FindThrow on the "Full" locator raise k_ServiceMissingException. For the configuration manager, code-built arguments pointing at a written file must yield a CmpEndpoint with Port 8080, and an unknown configuration name must raise k_ConfigurationNotFoundException. CmpEndpoint needs the configuration element attributes, and I'll declare it at namespace level.

For Mortar, the test writes Entry.cs and passes "-lib:" with the directory of the assembly containing IComponent so the using resolves. It sets ms_EntryPointType to "Entry", activates twice, then asserts that the string was registered and that Mortar.dll exists. One small risk is that the date assertion reads DateTime.UtcNow.Year separately from the expansion, so a run straddling New Year could mismatch. I'll accept that.